The Open.Nat port-mapping chain in the networking connector misbehaves when NAT discovery fails or is cancelled. The diagnostic log can itself throw while reading the task result. The "CreatePortMap Done" step, which sets publicPort, can run even though no mapping was created. Only a mapping that actually completes should set the public port and report success, so match-making data stays accurate.

Right now the discovery continuation builds a log string that reads task.Result unconditionally. On a faulted or cancelled task that access throws, so the diagnostic meant to explain the failure crashes instead. The next continuation is guarded only with NotOnFaulted, so a cancelled discovery still runs it. It returns the Task from CreatePortMapAsync, which produces a Task<Task>, and the final ContinueWith attaches to that outer wrapper. The outer task finishes as soon as the inner mapping task has been started, and a fault inside CreatePortMapAsync never reaches it. So publicPort = natPort and the "CreatePortMap Done" log fire even when the mapping fails.

I will guard the Result read with !IsFaulted && !IsCanceled. I will switch both continuations to OnlyOnRanToCompletion, because cancellation matters here as much as faults. I will also Unwrap the nested task so the last step follows the real mapping outcome. Checking inner.IsFaulted by hand inside the continuation would also work, but Unwrap is the idiomatic fix. When a continuation is skipped it ends cancelled. Nothing observes that now, so publicPort simply stays unset, which is probably what the matchmaker should see. A test should fault CreatePortMapAsync and confirm that publicPort is not assigned.